In the label sheet layout code, the local variable holding CountX × CountY is named `rowLen`, but it is actually the number of labels on one sheet, not the length of a row. Please rename it so the page/sheet/slot arithmetic reads correctly. Behaviour must not change.

The loop that builds the `SheetSlot` list takes each label index and splits it into a page via `LabelsPerPage`. It then splits that into a sheet ("strip") and a position within the sheet, dividing and taking the remainder by `rowLen`. That value is `CountX * CountY`, a full sheet's label count, while a row holds only `CountX` labels. The name `rowLen` misleads anyone reading the next lines, where `inStrip / CountX` gives the real row. I'll rename it to `labelsPerSheet` and update its two uses in the `strip` and `inStrip` calculations, keeping the Turkish comment.

I'm not touching "strip" or "inStrip". Renaming those would reach further and risk churn without fixing the actual confusion. The variable is local, so nothing outside the method is affected. Existing layout tests should pass unchanged, and a pure rename needs no new test.